The restore dialog shown when the data file fails to load calls its "Restore from autobackup" button `b1`, and its click handler `b1_Click`. That name says nothing, so anyone reading the enable logic, the translation setup or the UI tests has to work out which of the three buttons it means. I want the button renamed so its name says what it does, with the handler to match. Behaviour must stay the same. The UI tests find the button by name and have to use the new name, so they keep pressing the same button.

The `BackupQ` form is shown when loading the data file goes wrong. It has three buttons: `b1` restores from the autobackup, `button1` restores from a manual backup, and `button2` exits. The constructor turns `b1` on or off from the `autoBackup` argument and sets its text from `multiLang["b_restore_autobackup"]`. `InitializeComponent` creates it, places it at (13, 88), wires `Click` to `b1_Click` and adds it to `Controls`. The handler maps the choices to dialog results, where Retry means autobackup, Ignore means manual backup and Cancel means leave, and the caller relies on that mapping. None of that needs to change. The trouble is only that `b1` gives no clue which button it is.

I am going to rename the field to `buttonAutoBackup` and the handler to `buttonAutoBackup_Click`. I could rename all three buttons at once, since `button1` and `button2` are just as vague. I am keeping this to the autobackup button because it is the one with its own logic: conditional enabling, a dedicated translation key, and the test that presses it. The other two can follow on their own later. The "button" prefix matches the form's existing naming, so the new name fits beside `button1` and `button2`.

Every use of the field inside the form has to change: the declaration, the enable branch and the disable branch in the constructor, the text assignment, construction, location, size, designer text, the event wiring, `Controls.Add`, and the handler's own name. In C#, a missed reference will not compile, so the compiler catches anything inside this file. What it cannot catch are references that use the name as a string.

The UI tests use string names. They press controls with `Ui.Press(f, "b1")`, which probably finds the control by field name through reflection. The autobackup-restore test, and the one that checks the `infoLabel` error text, both press `b1`. They have to switch to `"buttonAutoBackup"`, or they will fail at runtime, not compile time. I should also search the project for any other literal "b1", for example other helpers or designer resources. The resource key `$this.Icon` is not tied to the button, and the translation key `b_restore_autobackup` stays the same, so no language files need to change.

For testing, the existing scenarios already cover what matters. Pressing `buttonAutoBackup` on the error dialog should still restore the autobackup. After the password prompt the data document should load with `storage` as its root, and the tree should come back with the expected nodes. If those pass with the new string name, the rename kept the wiring and the dialog result intact. Someone should still check by hand that the button is greyed out when `autoBackup` is false.